The disc drive page in the Adav output wizard no longer builds. It tests the selected media format against an enum member name that the interop media-format enum does not define, and it imports WizardTitle as if it were a namespace. The page should compile again and still tell DVD projects from Blu-ray ones when listing burners. Entering the page should also run the shared base-page setup.

Right now OnEnter works out bDvdProject by comparing SelectedMediaFormat.MediaFormatSubType with Profile.MediaFormat.MediaFormatSubTypeEnum.DVD. The sibling output pages compare against msf_burnDVD and msf_burnBluray, so I'll use msf_burnDVD here and keep that rule: only the DVD subtype counts as DVD, and everything else is treated as Blu-ray. I'll qualify it as Interop.Profile so that Profile resolves to the interop type. Some other imported namespace probably has a Profile too. WizardTitle is a type, not a namespace, so its nested members need a using static import, not a plain using. MovieStudio.Helpers looks unused here, so I'll drop it, and the build will confirm that.

OnEnter never calls base.OnEnter. Whatever the wizard base class does when a page is entered gets skipped. I'll call it first, before autoplay is cancelled and the drive list is refreshed. A test should check three things. A DVD selection calls UpdateDrives(true), and a Blu-ray selection calls UpdateDrives(false). The base enter logic runs, and the drive-changed callback ends up active.